The Mako-compose campaign screen still reports network failures in the weapon and bike paths with the old `GameEnum.ApiResultCode.NetworkError` value. The rest of the menus have moved to the current error codes. This screen needs to match them so its network-failure dialog and handling behave the same as on the other screens.

In `UI_Custom_MakoCompose_Campaign` there are two failure handlers, one for the weapon path and one for the bike path. Each builds an `onComplete` callback and then calls `MenuHelper.processCommonError` with `GameEnum.ApiResultCode.NetworkError`. The sibling screens `UI_Custom_MakoCompose_SelectMateria` and `UI_Custom_MakoCompose_SelectMakoStone` are switching to `ErrorCode.Error_Network_Connection_Failed`. The network test also expects that code on a failed login. Leaving this file on the old enum would make it the odd one out, and it may not compile if `processCommonError` now takes the new code type.

The fix is to swap the argument in both handlers and leave the callbacks alone. I could map the old value to the new one in a helper, but that would keep two vocabularies alive when every caller is moving anyway. I still need to check that nothing else in this file references `ApiResultCode`. A test should probably confirm that a failed weapon or bike fetch from this screen reaches `processCommonError` with `Error_Network_Connection_Failed`.